The hero gashapon page shows how many draws remain until the box's guarantee (its Ensure rows), but the client's counter for this does not follow paid draws. After one single draw and one ten-draw, the page should show the right guarantee progress.

The shop test sends a single hero draw (EUISell.GashaponHero) and then a ten-draw (GashaponHero10). It waits until exactly two draws are recorded and the money has dropped by 200, so the ten-draw is refused for lack of money. The wait checks nothing about the mall's accumulation counter, m_GashaponAccumulation. The page uses that counter for the guarantee display, so it can go wrong without the test noticing. The count reaches the client as message 3-0 type 68. I will probably need to confirm that the client handler stores the value by box index, and that index 1 is the hero box.

Rather than add a separate test, I will add one more condition to the existing RunUntil: m_GashaponAccumulation[1] == 2. That fixes the expected count after the free draw, one accepted single draw and one refused ten-draw. If the refused ten-draw also raised the counter, the value would go past 2 and the wait would never pass. The comment is extended to say where the number comes from and why it matters.